On devices that use a comma as the decimal separator (German, for example), the game misreads the decimal numbers stored in its localization XML and animation data. Text line spacing and clip positions, scales and alpha come out wrong or fail to parse. These values should read the same whatever the device's locale.

The localization loader in Utils reads the lineSpace attribute with Convert.ToDouble. The animation parser in AnimationsStorage reads x, y, scaleX, scaleY and alpha the same way. Its comment even admits that Convert uses the current culture, so the separator in the data has to match the device. The data is written with dot decimals. Under de-DE, "1.2" is either misparsed, since the dot is treated as a group separator, or it throws. The fix is to pass CultureInfo.InvariantCulture to each of these calls and rewrite the comment. The rotation goes through Convert.ToInt16 and has no decimals, so I leave it alone. Changing the current culture globally at startup would also work, but it would affect unrelated formatting, so I fix each call instead.

The test should set CurrentCulture to de-DE, restart, and check that _loc_cloudFoundChangesText still has lineSpacing 1.2. It should then start level 1-1 and check that hands/hand/hand/0 sits at y −0.5 with no engine errors. The original culture has to be restored in a finally block.